In the plugin scan, the local that holds the plugin's human-readable name, with underscores turned into spaces, is called `author`. It is never an author, so anyone reading the code is misled about what gets passed as the second constructor argument. The name should say what the value holds. Behaviour must not change.

Today the method builds `name` from the manifest name, or from the part of the Thunderstore full name after the last dash, or from the folder name. It then replaces underscores with spaces and stores the result in a variable named `author`. That value goes into the record's second slot, which is probably its display name. The mismatch is only in naming, but it invites someone to treat the value as an author field later. Renaming it to `displayName` fixes that.

This is a pure rename within the method. The expression, the argument order and the other constructor arguments stay as they are, so there are no edge cases. Similar misleading names elsewhere (`address`, `byKey`, `Number`, `relative`, `sent`, `one`, `beside`) are getting the same treatment in their own files. No test needs new assertions, but existing scan tests should still pass unchanged.